The test site helper can post a multipart form, but only with one file in it. The back office product editor takes several image inputs in one form, and a browser sends any input left blank as an empty part. Tests of adding and editing products with images need to post such a form, with several files, some of them blank, plus ordinary fields, in a single request.

The helper already has an upload method just above this spot. It builds a boundary, writes a multipart body into a MemoryStream and hands it to Send with the multipart content type, but it carries one file. The product editor reads inputs such as file_url_1 and file_url_2 beside fields like the names, pageName, category and price. To drive it the way a browser does, I add an overload of Upload that takes an object array of files as flat triples (field name, file name, byte content) and params string pairs for the fields. Flat arrays keep the call sites short and need no new type, and the params fields match how the existing helpers are called. The loop bounds skip an odd trailing entry.

The main edge case is a blank file input. A null content sends an empty filename and no bytes, which is what a browser sends for an untouched input. Fields go before the files, and a null field value is sent as empty. A test should check that a product added with two images saves those images, and that the blank inputs are ignored and do not break the insert.